Clean up the instantiation and destruction code in TrapRoomLoading. It works, but it is cluttered with redundant parentheses and a null-initialised variable that is assigned on the very next line, which makes the grid-building and path-creation logic harder to read. Behaviour must stay exactly the same.

In the nested grid loop, `cube1` is declared as null and then immediately assigned the result of `Instantiate`, wrapped in several layers of parentheses. The two `Destroy` calls, one on `Objects[24]` after the grid is built and one on `Objects[path]` inside the path loop, each wrap a single cast in three or four pairs of parentheses. None of this changes what runs. It only hides the intent. I'll declare and assign `cube1` in one statement with a single cast. I'll also reduce each `Destroy` argument to one explicit `(UnityEngine.Object)` cast.

I'm keeping the casts rather than dropping them, because `Objects` is probably an untyped collection. If so, the element needs the cast before it can be passed to `Destroy`, and `Instantiate` returns `Object`, which needs the cast to `GameObject`. Switching to generic `Instantiate` or retyping `Objects` would touch other code that still needs a look, so I'm leaving that alone. There is no behaviour to test beyond confirming the room still builds its grid and carves the path as before, and that the script compiles.